MX lookups that name particular DNS servers only ever send the first server address to the native query, so any further servers are dropped. Each lookup also leaks the server-list buffer and frees the returned record list with the wrong free type. In a long-running web process this steadily leaks memory. Every listed server should be passed on, and each lookup should release all the native memory it allocates.

When a server list is given, the code sizes a CoTaskMem buffer as sz plus sz times AddrCount and fills it with Marshal.StructureToPtr. The managed struct only has room for one address, so the rest of the buffer stays unwritten and the native call sees just the first server. I copy the whole AddrArray, AddrCount entries, to the spot just past the count. That slot begins at offset sz, where the struct's single address also lands, so the copy overwrites it with the same first value and fills the rest. The buffer is never freed after DnsQueryWithDNSServer. I free it right after the call, before the error check, so the error path is covered too. When no server was named ptrDNS stays zero, and FreeCoTaskMem ignores a zero pointer.

The record list is freed with free type 0, which is a flat free. The result is a linked list of records, so it needs type 1, DnsFreeRecordList, to release each one. A test should query with two or more server addresses and check that a lookup still works when the first server cannot answer. Repeated lookups should not grow native memory.